The DatasetParameterContainer partial class does not build. Several of its partial files each declare the same fields, such as P_FCACTLEV, P_PORT, P_OPT_FB and P_SC_GUARD. The attribute lists also pass a bare 0 as the third argument to CommunicationConfigCDIReadWriteAttribute, and that call no longer resolves cleanly to the intended byte form. The container should compile again, with each field declared exactly once for the whole class and every read/write attribute taking the byte argument. The "$.Parameters.…" path strings must keep resolving to the same fields with the same types.

Right now this file opens the partial class with its own block of field declarations: Tag, P_FCACTLEV, P_MM_MODE, P_MODBUS, P_OPT_COMM, P_OPT_FB, P_OPT_SLT5, the five U16 ports P_PORT, P_PORT_HIP, P_PORT_OPC, P_WEB_PORT and P_WEB_PRTS, and several more Enumerated8 fields. Other partial files of the same class each do the same thing. One declares P_FCACTLEV alongside the port fields. Another declares P_FCACTLEV again, plus P_OPT_FB, P_RS_PROT, P_RS_TYP and P_SC_GUARD. A third declares P_FCACTLEV, P_OPT_SLT5 and P_SC_GUARD. C# merges partial declarations into one type, so a field named in two parts is a duplicate member and the build fails. The comments above these fields explain why each file wanted them nearby: the attribute paths are plain strings the compiler never checks. That is a reason to document the fields, not a reason to declare them more than once.

I plan to delete the field block from this file, and from the other partial files that repeat it, so each field has a single home in the class. Before I do, I need to confirm where that single declaration lives. Every field removed here must still exist exactly once, with the same name and type. P_FCACTLEV must stay an EDDI32DataObject, the ports must stay EDDU16DataObject, and Tag must stay an EDDStringEUCDataObject. P_MOD_PORT, P_R_SETUPL, P_UM_ADMIN and the P_AX_SIGNL array sized 20 come out of other parts, and they need the same check. The array size is tied to the TEMP_DIM dependency listing indices 0..19, so it must not drift. Keeping the declarations in this file and deleting them everywhere else would also compile. Splitting them across files by topic would too, but then the next file that copied a field would break the build again, so one declaration per field in one place is easier to keep right.

The warnings in the removed comments still matter. A rename of P_FCACTLEV silently breaks every "$.Parameters.P_FCACTLEV" path, and the user-level mask is shared across settings. I want that warning to sit on the surviving declaration rather than disappear.

The second problem is the constructor call CommunicationConfigCDIReadWriteAttribute(48, 4, 0) and its siblings. A literal 0 converts implicitly to any enum type as well as to the integral types. So once the constructor has more than one overload differing in the third parameter, the bare 0 is probably ambiguous, or binds to an overload I don't intend. Writing (byte)0 pins it to the byte overload at every call site without touching the attribute's signatures, which other callers may depend on. A named argument would also work, but only if I'm sure of the parameter name. The cast says exactly what type is meant, and it matches how the other files are being updated, including the hex form (byte)0x0.

The first two arguments, 48/4, 48/1, 16/0, 10/50, 11/14 and the rest, stay exactly as they are; only the third argument's type becomes explicit. Every site in this file gets the cast, and I need to check the other files for any bare-0 call left over.

A build is the first check. Beyond that, a test should walk the attribute lists and confirm that every "$.Parameters.X" path resolves to exactly one field of the expected data-object type. It should also read back a CommunicationConfigCDIReadWriteAttribute instance and confirm that the third value is byte 0 and that the first two are unchanged.